The host-run test helpers can only take the output after the last time a command is echoed. The new layout-page tests issue `screen` several times in one run and need to check the first one, and to read each screen's output separately.

Right now `After` searches with `LastIndexOf` for the echo "> command\n" and returns everything from there to the end. When a script runs `screen` twice, the first screen's output can't be reached this way. The layout tests need that: one cuts the first screen off at "> click Close" to prove the jump is blocked while the page is open, and another compares the pad tab against the keyboard tab. I'm switching `After` to `IndexOf` so it starts at the first echo. It still runs to the end of the output, so checks on later output keep passing. I still need to look at existing callers that run a command twice and expect the last one.

For clean per-screen slices, I'm adding a helper. It splits the output on "> screen\n", drops the part before the first screen, and cuts each piece at the next "\n> " echo. The last screen runs to the next echo, or to the end of the output if no command follows it, and a run with no `screen` gives an empty array. A screen line that itself begins with "> " would be cut short, but screens probably don't print one.